The billing entry is meant to list one row per primary result plus each reportable repeat, but the run filter seems to match nothing, so results go missing. Runs should be kept or dropped by their text values, as the comment above the filter describes.

The filter on validRuns compares TestType, RepeatOption and ResultValue against integer casts of TestRunType and RepeatOptionEnum, and against Constants.QNS, all through Equals. The run fields are probably strings now. If so, Equals with a boxed int still compiles but never returns true. Every primary and repeat run is then dropped, and the closure that builds testResions gets nothing. I want to compare directly with string literals: "Primary", "Repeat", "RepeatAndReport" and "QNS". With plain ==, a type mismatch fails at compile time instead of quietly matching nothing. Parsing the strings back into the enums would also work, but it adds a conversion step that can fail, and the rule only needs equality.

There are edge cases to watch. The old code called ResultValue.Equals, which throws on a null ResultValue. With !=, a reportable repeat whose value is null is kept. The == comparison is ordinal and case-sensitive, so I still need to check how these values are actually stored.

A test should pin down the following:
- a primary run is kept;
- a reportable repeat with a normal value is kept;
- a reportable repeat with "QNS" is dropped;
- a repeat with another option is dropped;
- any other test type is dropped;
- a null result value on a reportable repeat does not throw.